The Story code hard-codes the last chapter number (4) in several places, and it passes a bare number (4) to pick the interstitial ad placement. These numbers also appear across the collection, detail and manager code. They are easy to misread and easy to get out of step. If the chapter count changes, a check missed in one place would break the ending or the "完" label. The values should be named once and shared, with no change in behaviour.

Story compares against 4 in three places to mean "the final chapter". One is when it adds scenarioLastList into the epilogue on the first round (mm.round == 0). One is when the share screen compares the string s against "4" to show "完" instead of the continue text. The third is when it picks the review-request branch after the fifth chapter. MainManager and Collection use the same 4 as a loop bound and as the wrap point where chapter resets and round increments. I want all of these tied to one MainManager.MAX_CHAPTER constant so they cannot drift apart. The interstitial call in collection mode uses the bare 4. I'll replace it with a named placement constant on MainManager, INTERSTITIAL_PLACE_COLLECTION_STORY, matching how the other callers are being switched to named placements.

The string comparison needs care. Using MAX_CHAPTER.ToString() keeps it working exactly as before, as long as s really holds the chapter number as a string, which it probably does. The constant's value must stay 4 and the placement value must stay 4, or the ad placement changes silently. A test should confirm three things: the final-chapter epilogue still adds the last scenario on round 0, the share screen still shows "完" only for the last chapter, and the collection story interstitial still passes 4.